The Android client's naming is misleading in several places. The settings screens call a method that fills a list of sites "PopulateSiteDropdown", but it shows a list, not a dropdown. A repository variable is called "updater" even though it only fetches data. The same kinds of stale or misspelled names appear in other activities. Rename these so the code says what it does and is easier to maintain. Behaviour must not change.

In this notifications settings activity, OnCreate calls RefreshDataAsync and then PopulateSiteDropdown(!_receiveAllSitesSwitch.Checked). The switch's change handler saves NotificationsForAllSites and calls the same method with the negated value. It first copies e.IsChecked into a local isChecked that adds nothing. The method shows or hides the per-site selection, so the name "Dropdown" is wrong. Inside RefreshDataAsync, the CustomerDataRepository instance is named "updater", yet all it does is call GetData with the auth token. I'm renaming the method to PopulateSiteList, the repository to customerRepo, and passing !e.IsChecked directly.

This is a pure rename. The negation, the preference save and the call order stay exactly as they are. The contact settings activity has a private method with the same name, and I'm renaming it too so the two screens stay consistent, along with its handler, which becomes HandleReceiveAllSitesChange. While I'm at it, I'm fixing similar names in other files: "sydney", "webview", "loginResult", the misspelled "EditAssetAlais" and "_deftanklevelHolder". These methods are private, so I expect no callers outside each class, but a build will confirm that. Tests have no new behaviour to check. They should only confirm that toggling the switch still shows or hides the site list and saves the preference.